Three alert checks in the console app's alert collector never fire, even when the web app's alert job has the matching alert enabled. The stopped-server-audit check, the Azure SQL DB connection-failure check and the Azure SQL DB throttling check each look up a threshold under a key the web app's alert job probably never writes, so they silently return early. They should instead be driven by the alert types the web app does store: the SQL error log alert for audits, connectivity for connection failures, and CPU for throttling.

Each Detect_ method first calls GetThreshold(jobID, key) and returns at once when it gets null. Detect_SQL_Server_Adit_Events asks for "SERVER_AUDIT_DATA", and both Azure checks, Detect_AZ_SQL_DB_CONNECTION_FAILED and Detect_AZ_SQL_DB_Throttled_Alert, ask for "IS_AZURE_SQLMDB_MONITORING_EXISTS". These keys look like they name data-collection or existence flags rather than alert types. If no threshold row is stored under them, the checks never run, however the job is set up. I still need to confirm that against the thresholds the web app's alert job writes (AlertController.BuildThresholdSpecs).

The fix is to point each check at the key of the alert it belongs to. A stopped server audit is a gap in the audit trail and fits the "SQL error log" alert, so it uses "SQLLOGERROR". A database that refuses a connection maps to "CONNECTIVITY". Throttling at 95% of a resource limit is closest to "CPU". I could add new alert types to the web app instead, but that widens the UI and stored data for checks that already fit existing alerts. Re-keying keeps the user's choice meaningful: enabling the error-log, connectivity or CPU alert now also turns these checks on. A side effect is that they share those thresholds' settings, which should be acceptable. The raise names (e.g. "SQL_SERVER_AUDIT_EVENTS") stay as they are.

A test should add a job with only the threshold row the web app writes for the SQL error log alert, run the audit check against the test server with a stopped audit present, and assert that an alert is raised. Similar cases for CONNECTIVITY and CPU would pin the Azure checks, if the test server can stand in for them.